The cash receipt repository only answers two questions today, and one answers wrong. Asking whether a receipt has gone into a bank deposit checks the wrong column of the deposit lines, so deposited receipts are not reported as deposited. Reading a receipt by id also returns it without its lines. The services need more from this repository: blank lines of each kind a receipt or bank deposit can hold, lookups of receipts by job, tax code, payment method and connected refunds, and a way to clear reversal links, record the document action and mark a receipt printed.

Right now the repository has `HasAnySubTransactionsForRefund` and `IsIncludedInBankDeposit`. The second one queries `CashReceiptEventBankDepositLine` rows where `BusinessEventId` equals the event's id. The interface comment says the point is whether a deposit's line points at the event. `BusinessEventId` is probably the key that ties a line to the deposit that owns it, not to the event it deposits. If so, the check asks whether the event owns deposit lines, which is a different question. Deposit lines also carry `DepositedEventId`, and that is the column to match. The early return for a null event or one with an id of zero or less stays as it is. I'm also shortening the fully qualified `VALNEVIK.Huxley.API.Core.IDataSession` to `IDataSession` with a using directive.

The entity now has a `CashReceiptEventLines` collection with an inverse property, and `Lines` and `IsBankDeposit` are built on it. `IsBankDeposit` looks for `CashReceiptEventBankDepositLine` entries in the collection, so a receipt loaded without its lines would look like a plain receipt and have an empty `Lines`. That is why I'm adding a private `WithLines` helper that includes the collection. `GetItemById` is overridden to load through it and to call `MarkLoaded` on the result when there is one, which the base path probably does as well. The list queries go through `WithLines` because callers will walk lines or check `IsBankDeposit`. `GetCashReceiptByJobIdCount` only counts, so it uses plain `Table` and filters on `Any` over the lines.

The line factories return new instances of each concrete line class: ordinary, finance charge, adjustment, and one for every bank-deposit source such as cash receipt, sale, pay bill or transfer money. I'm putting them on the repository rather than having services create the entities directly, because the services talk to the interfaces in the API layer and shouldn't depend on the business-layer entity types. The interface declares all of them.

For the queries, the job and tax-code lookups filter on line fields. The tax-code lookup returns `IBusinessEventBase`, because its callers gather events of several types. The payment-method lookup uses the new `PaymentMethodId` column. The refund lookup first copies the id sequence into a list so that `Contains` translates cleanly and the sequence is read once. It also guards `ConnectedBusinessEventId.HasValue`, so receipts with no connected event drop out, and an empty list simply returns nothing. Every lookup ends in `ToList`, so results are materialised while the session is live.

The mutating methods change tracked entities and leave saving to the unit of work. `RemoveReversalReferenceToEvent` selects receipts whose `ReversedCashReceiptEventId` or `ReversalBusinessEventId` equals the id, and it clears both fields on each match. `UpdateDocumentAction` sets `DocumentActionPerformed` on every listed event that exists. `UpdateReceiptAlreadyPrinted` returns false when there is no such receipt. Otherwise it sets the printed flag, stores the receipt number as `EventId`, and returns true.

Tests should pin down the following:
- A receipt inserted with a line reads back through `GetItemById` with that line intact, as the new service test expects.
- A receipt named on a deposit's line reports true from `IsIncludedInBankDeposit`, and the deposit itself reports false.
- The job lookup and its count agree.
- The refund lookup ignores receipts with no connected event.
- Clearing reversals empties both fields.
- Marking printed returns false for an unknown id.